The color version of the "move to front" routine for the secondary format list keeps its own copy of the search, shift and insert logic. Other callers that work with raw ARGB values need the same behaviour. I want one shared implementation so the two paths cannot drift apart, with the same resulting list order and the same saving.

Today MoveToFront(ByRef selectedColor As Color) converts the color with ToArgb. It scans AppGlobals.GridSettings.SecondaryFormats from 1 to SecondaryCount for that value. If the value is missing, it shifts every entry down one slot, dropping the last, and puts the value at index 1. If it is found past index 1, it shifts only the entries above it and puts the value at index 1. An entry already at index 1 stays where it is. In every case it then calls WriteLineGroupSection(1). This is a most-recently-used list keyed on an integer, so the color is only a front end.

I will reduce the color version to computing argb and calling a MoveToFront overload that takes the Integer. Before relying on it, I need to confirm that this overload keeps the exact semantics above, including the 1-based bounds, the drop-last when the value is new, and the WriteLineGroupSection(1) call. Otherwise color callers would quietly change behaviour. Overload resolution has to pick the Integer version, so the call must not recurse into itself. Tests should check the list order for a new value, a value in the middle, and a value already first, and that the section is written each time.